AddPositionValues, which packs a point's grid or geodetic position into m_CoordValues, is hard to read. Its locals have meaningless names: flag, component through component4, and position2. A reader has to trace each one to learn whether it holds the vertical, horizontal or ellipsoidal component, or the geodetic position. That makes the axis swapping easy to misread when reviewing changes or hunting bugs. The names should say what each value is. Behaviour must not change at all: the same values go into the same keys, with the same return result.

Today AddPositionValues handles two cases. For CoordType.GridNEE it reads the position, puts the vertical component's first value into Z, and puts the horizontal component's second value into X and its first value into Y. It then applies the inverse UCS and records the results. For LLHLocal and LLHGlobal it does the same with the ellipsoidal component for Z, and the horizontal component gives Y from index 0 and X from index 1. A boolean records whether any component was read, and the method returns it. None of this logic is wrong. The trouble is purely that the names tell the reader nothing. "flag" hides that it means "at least one value was added", and component3 or component4 force a reader to look back at the GetComponent call to know which axis is being unpacked. That matters most right where the index order gets swapped.

I'll rename rather than restructure. The two branches look alike enough to tempt a shared helper. But they differ in the component type they read for Z, in the Has* check they use, and in the UnitsCoordinateType keys they write. Folding them together would risk changing behaviour and would go beyond what I need. So flag becomes valuesAdded, and the grid components become vertical and horizontal. In the geodetic branch, position2 becomes geodeticPosition, and its components become ellipsoidal and geodeticHorizontal. The geodetic names are distinct from the grid ones, so the two branches don't read as if they share variables, even though C# scoping would allow reuse.

I have to be careful that every use of each old name is replaced consistently. This includes the later HasEllipsHeight and HasHorizontal checks on geodeticPosition that guard the m_CoordValues.Add calls, and the final return. If I miss one, the build fails rather than behaviour silently changing, since the old names would no longer exist. That is reassuring. Still, I must also not swap an index or a component type while retyping: index 1 to X and index 0 to Y in both branches, Vertical for grid Z, Ellipsoidal for geodetic Z. The local n and the existing comments stay as they are.

The same kind of clean-up is probably worth making elsewhere where locals carry similar placeholder names, for example in ComputePickAperture. Those are separate edits, and nothing in this method depends on them.

A test should pin down that behaviour is unchanged. A GridNEE point with both elevation and horizontal set should produce the expected east and north from horizontal indices 1 and 0. It should produce Z from the vertical component, with and without a UCS, and the method should return true. A geodetic point should map latitude and longitude correctly and fill GeodeticEllipsoidalHeight only when HasEllipsHeight is true. A position with neither part should return false and add nothing. A null position should also return false.